The pixel-operation names that the image-processing pipeline steps are exported under do not line up with the steps themselves. The merged-image step, for instance, is registered as MergedImage even though the class is CreateMergedImage. Each step should be exported under a name that plainly matches it, so the pipeline is easier to read and configure.

Today CreateMergedImage is exported as an IPixelOperation<ROIChannel> with Operation metadata PixelOperationName.MergedImage. The same kind of mismatch runs through the sibling steps: CreateImage is exported as ProcessImageData, and FindHistogramIntensities as CalculateHistogramIntensities. I am renaming the PixelOperationName values so each reads like its step, and this file's export becomes PixelOperationName.CreateMergedImage. I prefer that to keeping the old enum names and only documenting the mapping, because the metadata is how steps are looked up, so the name should say what runs. The file also carries a using for Pelmemex.Imaging.Bitmaps. This file probably does not need it, since the bitmap type comes from System.Windows.Media.Imaging, so I drop it.

Everything that refers to the old enum members needs updating, such as the code that composes or orders the pipeline. Saved settings or configuration that store operation names as strings also still need a look. I want a composition test that resolves every PixelOperationName value to exactly one export and confirms that CreateMergedImage maps to this class.